The app is moving to the asynchronous Caliburn.Micro API. This view model still calls the old blocking forms to publish messages, activate or deactivate screens, and run work on the UI thread, so it no longer builds. The firmware-update entry points (internal update, update of other devices, and the "other writer connected" state) live on another view model but belong with this one. Opening a project also seems to write its recent-history row twice. The wanted result is a view model that builds against the new API, owns the firmware-update dialogs, and records one history row per opened project.

Right now this view model uses the synchronous Caliburn.Micro calls. It publishes `MyActionMessage`s such as "UpdateComplexInfo", "closePopup" and "tabScroll" through `PublishOnUIThread`. It switches screens with `mainViewModel.ActivateItem` and `baseSettingViewModel.ActivateItem`, and removes a tab's settings screen with `DeactivateItem(..., true)`. It passes plain `Action` lambdas to `Execute.OnUIThreadAsync`. Under the async API each of these has an `...Async` counterpart, and `OnUIThreadAsync` expects a lambda that returns a Task. So the fix is a mechanical rename at each call site, and the two `OnUIThreadAsync` bodies become `async` lambdas. The one that only calls `MessageBox.Show` has nothing to await, and I accept the compiler warning for that.

I am not awaiting these calls. The surrounding methods are `void` UI handlers, and making them async would spread through every caller and binding. The cost is ordering. Each "closePopup" publish and the `DeactivateItemAsync` followed by `baseSettingViewModel.Items.Remove` used to finish before the next line ran. Now they only start. For the popup close that is harmless. The deactivate-then-remove sequence still needs a look to be sure the removal does not race the deactivation.

The firmware dialogs move over unchanged in substance. `OpenInternalUpdateFW` keeps its static `InternalUpdateFwViewIsOpen` guard. It scans `FileList` for any `MCU_INFO_32BIT_TYPE` project to set `useHT32`, calls `UpdateWriter`, shows the modal dialog, then clears `WriterList` and resets the guard. `UpdateOtherWriterFW` follows the same pattern with `OtherWriterViewIsOpen`. It opens the dialog only when `WriterList` is non-null and non-empty. `HasOtherWriterConnect` takes that same result. `mainViewModel.OtherWriterCache` gets a copy of the list, or null when no writers were found. After that it publishes "UpdateWriterInfo" from a background task, so the refresh reaches the UI after the method returns. `HasOtherWriterConnect` moves with these methods because it is set here, with the usual `NotifyOfPropertyChange`. Any view binding to it or to the two methods has to point at this view model now. The old view model drops all three, and I still need to check its other references.

The history issue comes from `LoadProject`. `GetNewCheckFileInfo(path, nbitInfo, action == ProjectAction.Open)` builds a throwaway model that is used only to load the music file. On Open, that third argument probably makes it record the history row as well. The tab model created afterwards records the row again. Passing `false` for the temporary model keeps the row with the real tab model. I considered removing the later write instead, but that one is the model that survives, so its record is the right one to keep.

There are edge cases to cover. If no other writers are found, the dialog does not open, the cache becomes null and the connected flag becomes false, so consumers of `OtherWriterCache` must handle null. If a dialog is re-entered while already open, the call returns early. The static guards reset only after `ShowDialog` returns, so an exception inside the dialog would leave them stuck. That behaviour is the same as before.

Tests should check that opening a project through `ProjectAction.Open` adds exactly one history entry. They should check that `UpdateOtherWriterFW` with an empty writer list shows no dialog, leaves `HasOtherWriterConnect` false and leaves the cache null, and that with writers present the cache holds them. They should also check that a second call while either dialog is open does nothing, and that language switching and tab scrolling still deliver their messages to subscribers.